When the "get more life" page hides, the Facebook button, the get-more-life button and the timer all fade and shrink away, but the close button stays fully visible and full size. The close button should disappear together with the rest of the page so the screen is left clean.

The hide routine in GetMoreLifeAnim fades FbBtn to alpha 0 with iTween.FadeTo and scales it to zero with an easeInBack ScaleTo over 0.4 seconds. It probably treats the other page elements the same way, and then switches heartBackAnim off. CloseBt is never touched there, so after hiding it still sits on screen at full alpha and scale. The simplest fix is to give CloseBt the same pair of tweens as FbBtn, with the same time, zero delay, easing and islocal setting, so it leaves in step with its neighbours. Making it inactive instead would be out of keeping with how the rest of the page is hidden. It could also clash with a show animation that probably expects to tween it back from zero; that still needs a look.

The page test that calls HideLifePage and runs for 1.5 seconds should also assert that CloseBt ends at scale near 0 and alpha near 0, next to the existing checks on GetmorelifeBT and FbBtn.